The mapping extension methods, and some callers elsewhere, carry explicit casts to types the compiler already infers, such as a class or struct mapped result cast back to its interface. These casts add noise and hide the real type relationships. Remove them without changing mapping behaviour.

In AutoMapperExtensions, both helpers register a map from TSource to an interface TDestination. They then call ConvertUsing with a lambda that maps to a concrete type, TDestinationClass or TDestinationStruct, and casts the result to TDestination. The generic constraints already say the concrete type is a TDestination, so the lambda's result converts implicitly. The cast adds nothing. In the struct case the boxing happens either way, so dropping the cast does not change what is returned. Removing it should still let the compiler infer the ConvertUsing overload that returns TDestination, though I'll confirm the build resolves the same overload.

The same kind of cleanup applies elsewhere. The AddRange calls in DownloadStrategyFactory take results that are probably already enumerables of FidoFile. The fault mapper casts src.Identifier to object before calling GetType, which is not needed. A test should show that mapping through the interface map still returns the concrete instance for both class and struct destinations.